When a batch of level events fails with a rate limit, server error, network error or an unknown outcome, the drainer requeues it with an attempt count fixed at 1. Events that keep failing never record how often they were tried. The count should grow with each retry so it reflects real attempts.

In LevelOutboxDrainer, the transient-failure branches (RateLimited, ServerError, NetworkError) and the default branch for unknown outcomes all call _stateStore.RequeueLevelEvents(eventIds, 1, retryAt, ...). That writes 1 as the attempt count every time, so the stored count never rises past 1. Anything that reads that count, such as backoff or diagnostics, probably sees a first failure forever. How the store applies that value still needs a look. The items in batch already carry AttemptCount, so the fix is to pass one more than the prior count.

A batch can mix events with different counts, but RequeueLevelEvents takes a single value for all eventIds. I use batch.Max(item => item.AttemptCount) + 1 so the count for a batch never moves backward, and I apply it the same way in both branches. Per-event counts would need a different store call, which is not worth it here. A test should check that repeated transient failures raise the stored count by one each time, starting from the batch maximum.